The Job 3 torlato program gives the operator no way to view or change the static-mode stability settings: the stability duration, the stability timeout and the allowed deviation percentage. These can only be set by other means, so tuning static mode on a board is awkward and easy to get wrong. I want a dialog, reachable from the Job 3 window, that shows the current values and checks each one against its allowed range. It should also refuse to save a timeout that is not longer than the duration, and write the values to the board. Afterwards it should show them again as the board now holds them.

Job 3 has no editor for the static-mode stability parameters, which the test expects at board addresses 359, 360 and 361. I'll add a dialog opened from a button on the main Job 3 form with three fields. Stability duration in ms has a range of 100 to 2000 and a default of 1000.0. Stability timeout in ms has 1000 to 20000 and a default of 5000.0. Deviation limit in percent has 0 to 50 and a default of 1.0. An out-of-range entry should show "Value out of range [min, max ]" in the dialog's error label and disable saving. I'd like this to match how the other parameter editors in the project report ranges, but I still need to check whether they share a validation helper I can reuse.

Per-field range checks are not enough. With duration 1500 and timeout 1200, each value is in range, yet static mode can never settle before it times out. So the save action needs a cross-check. On failure it must not raise the save flag, and it puts a message on the main form's error label that starts with the timeout label's text followed by " < ". I'm putting this check at save time rather than on every keystroke, because while the operator edits one field the other is often briefly inconsistent. Edited fields turn light grey to mark unsaved changes. After the board write they turn white again and reload from the board, so 1500 shows as "1500.0". Closing the dialog should hide it, not dispose it, so reopening it is cheap and keeps its state.

The test should pin down several things: the defaults, each range message, that saving is blocked while a value is invalid, and that the duration/timeout cross-check fires. It should also check that a valid save sets Save_Board_Flag, that the flag clears within a generous timeout, that the board holds "1500", "8000" and "2.5", that the display reloads and the colours reset, and that closing leaves the form undisposed.